An auto door that opens for the hero once its team has fallen misbehaves if the hero walked in and out while the team still stood. When the hero comes back after the team falls, the door does not stay open as it should. Entering with a collider that has no actor should also be ignored quietly.

In HandleAutoDoor, OnTriggerExit sets doorUp (the close request) on every exit, even when the door never opened. By its own comment, that flag then stays set until the next full opening. So a hero who enters while the team lives, leaves, and returns after the team falls gets doorDown set on entry while a stale doorUp is still pending. The door probably then closes again, or fights between the two requests, and never stays open. The obvious fix would be to stop setting doorUp on exits when the door never opened. That would change exit behaviour, though, and would not help an exit made while the door was partway open. Instead, on an entry that opens the door, I drop doorUp whenever doorOpenComplete is false. That covers both the never-opened case and the half-open case. An entry while the door is fully open leaves doorUp as it is. The comment in OnTriggerExit needs rewording to match.

OnTriggerEnter also calls into ac.GetActor() without checking it for null. I add that guard, here and in HandleNpcInit. The test should build a trigger with a dg_damen_04 leaf and CheckTeamID 300. It walks the hero in and out while the team lives, kills the team, and walks back in. It then asserts that the leaf has risen to at least 6.